Reopening a return pre-sale (PreVendaAtu) that lists the same product code on more than one line fails, because storing the original return quantities throws on the repeated code. It should reopen normally, and the product's original quantity should be the total across all its lines.

When a return is reopened, the loop over PreVendaAtu.Produtos records each product's quantity in _qtdeProdutoDevolucaoOriginal, keyed by Codigo.ToInt64(). It uses Add, so the second line with the same code throws and reopening stops. The comment above the loop even says so. Repeated codes are probably legitimate in a pre-sale, for example the same item entered twice, so the fix belongs in the map and not in the data. I will sum into the existing entry. Overwriting with the indexer would also stop the exception, but it would keep only the last line's quantity and understate the original return amount, which is probably compared against later edits.

I still need to check the code that reads _qtdeProdutoDevolucaoOriginal, to confirm it expects a per-product total. A test should reopen a return with two lines for the same code, with quantities like 2 and 3. It should expect no exception and a stored value of 5. A single-line product should still get its own quantity.